The S71500 configuration code no longer builds against the current language and ident-manager libraries. It still refers to ident and operand-update types by the old `Simatic.Lang...` and `Simatic.PlcLanguages...` namespaces, which now sit under `Siemens.Welrator`. `TimeUnit` has also become ambiguous. The goal is a clean build with the same behavior.

Right now `AdaptIdents` takes `IEnumerable<List<Simatic.Lang.IdentManager.DOLExternal.Workflow.OperandUpdateInfo>>`. Those types now resolve under `Siemens.Welrator.Lang.IdentManager.DOLExternal.Workflow`, so the signature has to move to the `Siemens.Welrator` name. The same rename applies wherever `IIdent`, `IDebugTraceMeasurementHeader` and `ConnectionState` are spelled out in full in the S71500 device code. That includes the `IIdentAccess` implementation and the state classes, and they need to change together or the interface implementations will stop matching. I also need `Siemens.Automation.ObjectFrame` in this file. Bringing in that namespace, or others in the same set, probably leaves `TimeUnit` ambiguous. I'll pin it with a using alias to `Siemens.TechTrace.Editor.Interfaces.Presentation.TimeUnit` rather than qualify every use, which keeps the method bodies untouched.

I'm deliberately not adding a using for the ident-manager namespace and shortening the names. Names like `IIdent` may clash with other imported namespaces, and keeping the full names matches how the rest of the code already refers to them. Behavior stays the same: `AdaptIdents` still throws for a null argument through `ExceptionHelper.ThrowIfNull`. The test that matters is the build itself, plus existing ident-adaptation tests passing with the new types.